The invoice screen cannot be searched: its navigator offers no way to look up an existing invoice, so users have to page through records to find one. Searching should be available on this screen, and filling in header fields such as the customer name should find the matching invoice and make it the current record.

The invoice form sets up its navigator with SetNaviButtons(True, True, True, True, False, True, "Sztornó"). The fifth flag is probably the one that turns on searching, so the search buttons never appear. Turning that flag on is likely not enough. The header fields, such as c_inv_Number and c_inv_Name, sit inside HeaderPanel, and Place tags each of them "CONTROL". HeaderPanel itself has no tag. If the search logic in the base DataForm only goes into children tagged "CONTAINER", it never reaches those fields and cannot build criteria from them. That still needs a check in the base class. Tagging HeaderPanel "CONTAINER" uses the convention the form already follows, so I don't need special handling for this one screen.

The test helper Press sends every button as a NavigatorEventTypes.Edit event. For SearchBTN and SeekBTN it needs to send a Search event instead, otherwise a test cannot drive a search. The test should create an inland customer invoice and note its inv_UniId. It then presses Search, types "Kovács" into c_inv_Name and presses Seek. It should assert that SearchResult has exactly one row and that the current record is the same invoice.